The Android back button does nothing in the game. Pressing it should go back one screen, and on the main menu it should ask whether to quit, as Android players expect. It should still do nothing while the game has input turned off.

Right now AndroidBackButtonHandler is only a static class that holds the IsInputEnabled flag. Nothing reads the Escape key, so a back-button press never reaches the screen navigator. I'll turn the class into a MonoBehaviour. Its Update checks IsInputEnabled and Input.GetKeyDown(KeyCode.Escape) and then calls screenNavigator.ProcessAndroidBackButtonPress on GameController.Obj. That navigator method probably already handles both cases, popping a screen or raising the quit prompt, and I should confirm it does. Keeping the static flag lets the existing code that turns input off keep working unchanged. The component also has to be attached, so the main scene setup needs to add it to the main object.

The UI test should lock in both behaviours through a real key press. First, push the credits screen, press Escape, and check that the settings screen is shown again. Second, reset the stack to the main menu, press Escape, and wait, with a bounded RunUntil, for a "Quit Game?" alert. Then answer it with "No" so the test leaves no popup behind, and check that no engine exceptions occurred.